The inspection reminder model cannot hold what the reminder data actually provides. The inspection type arrives as text but is typed as an integer. The record id, a formatted due date, the phone country code and the reminder time are also missing. Reminders need these to be built and sent correctly.

In this model, `InspectionType` is declared as an `int`. The reminder data probably supplies the type as a name or code string, so mapping it into this DTO either fails or loses information. The class already carries `WhatsAppFlag` and `WhatsAppNumber` but no country code, so a full number for WhatsApp can't be put together. There is also no `Id`, no pre-formatted due date, and no reminder time. I'm changing `InspectionType` to `string` and adding `Id`, `DueDateFormatted`, `CountryCode` and `ReminderTime`. Reading a formatted date string directly avoids formatting it again in every consumer.

Any code that compares or switches on `InspectionType` as a number now breaks at compile time, so it still needs a look. The same applies to the query or stored procedure that fills this DTO: its column names and types must match the new properties. A related model elsewhere is getting the same change, with `WhatsappNumber` moving from `int` to `string`. A test should map a sample reminder row and check that the string type, the country code and the formatted due date all come through unchanged.